The BLE device classes, the TrueMetrixAir one among them, pull the data-access namespace into scope with a blanket import alongside the data-model namespace. Names from the two can collide or be misread, and the build is fragile whenever either namespace gains a type. I want every data-access store reference in these device classes to say plainly where it comes from, and unused imports dropped. Pairing, the per-type paired check and reloading of pending uploads must behave exactly as they do today.

Right now this file imports both RALNEVEX.Dal and RALNEVEX.DataModels.Models. It calls TrueMetrixAirStore and BLEPairedDeviceStore by their bare names, in LoadStore, in IsAnyPaired and in the pairing branch that saves a single BLEPairedDevice per device type. The model type is written out in full as RALNEVEX.DataModels.Models.TrueMetrixAir. Inside the namespace RALNEVEX.BLEDevices.TrueMetrixAir, a bare TrueMetrixAir binds to the enclosing namespace, not the model class. With two broad imports open, any type added to Dal that shares a name with a model or device type probably turns into an ambiguity error, and a reader cannot tell at a glance which store is meant.

My plan is to drop the `using RALNEVEX.Dal;` directive and prefix the store calls with `Dal.`. Because the file already sits under the RALNEVEX namespace, `Dal.` resolves against the parent namespace without the full root. For the same reason I can shorten the model references to DataModels.Models.TrueMetrixAir. I prefer this to adding a using alias, since the sibling device classes, IndieHealth51_1490, ForaPremiumV10 and ReliOnPremierBLU, get the same treatment and should read alike. The bare `using InTheHand;` adds nothing, because only InTheHand.Bluetooth is used, so I am removing it. I still need to confirm that nothing else in the file depends on that root namespace.

One edge case: `Dal.` would bind wrongly if some namespace or type named Dal existed closer in, under RALNEVEX.BLEDevices, so I should check for that. Behaviour must not move. The paired check still guards the single BLEPairedDevice save, and pending uploads still reload with the flag passed as true. A build of the whole solution is the main guard. A test should check that pairing twice leaves one record per device type and that stored-but-unuploaded readings reappear after LoadStore.